An access control panel marker whose name contains characters such as &, < or > produces broken XML when it is serialized, so the saved marker data can't be read back. Names with these characters should be written so the XML stays valid and the exact name is restored on load.

The serialization here builds the marker XML by hand. It appends the fixed fragments from `XmlTags` with a `StringBuilder` and fills in values through `AppendFormat`. `Text` goes into the `XmlTags.Text_MarkerName` template exactly as the user typed it. Any `&`, `<` or `>` in the name therefore becomes raw markup, and the document is malformed. The numeric values, the center X/Y and the `Id`, don't have this problem. The free-text name is the only field at risk.

The smallest fix is to run `Text` through `System.Security.SecurityElement.Escape` before formatting. It turns `&`, `<`, `>`, quotes and apostrophes into XML entities, and a standard parser decodes them back. Rewriting the method around an `XmlWriter` would be cleaner, but it would break the existing `XmlTags` template approach used alongside it. Escape returns null for null input, and `AppendFormat` probably renders that as empty, as it did before. Other marker types probably build their XML the same way and still need a look. A test should serialize a marker named something like "A & B <1>", parse the result as XML, and get the original name back.